When the plugin's web API service starts, it begins listening but never tells Sidexis about itself. So the device doesn't show up as available, and packages Sidexis is missing are never supplied. On startup, the service should register or update the device as available with Sidexis and upload any missing packages. A failure there should be logged and must not stop the service.

Right now the start routine brings up the web host, logs "Listening on {hostUrl}", and blocks in WaitForStop until it is told to stop. After that it stops and disposes the host and calls UnityWebApiActivator.Shutdown. Nothing ever contacts Sidexis. The Unity container probably already provides an IDeviceRegistrar and an IPackageManager from the contracts assemblies, so the startup code only needs to resolve and call them. I'll run registration with DeviceState.available first and then the package upload. The order matters because the upload presumably expects a registered device. Both steps sit in one try/catch that logs through Log.Error, so a Sidexis outage costs the plugin a registration but leaves the listener running.

I could run this synchronously before WaitForStop, but then a slow Sidexis would hold up the stop handling. Instead I'll start it with Task.Run right after the listening log and wait on that task after WaitForStop returns. That way the host is never disposed under an upload still in flight. Unregistering should happen when Unregister disposes the device manager, which still needs checking so that shutdown gets no second step. A test should pin three things: register then upload are called on start, the upload is skipped if registration throws, and the exception is logged instead of propagating.